The 3D map of the digital sea cannot be used at all. Opening it, hiding it, toggling what it shows, asking which hub is nearest a destination, routing the Skidbladnir, placing the coordinate pointer, hovering or selecting objects, zooming, and the miniature view all throw "not implemented" errors, so any sea or Skidbladnir scene that touches the map crashes. The map should keep its state and answer these calls: show only discovered worlds and hubs, pick the nearest discovered hub, hold and clear a route, move the Skidbladnir along it, and track pointer, hover, selection, zoom and miniature state.

Every public method on SMap3D throws NotImplementedException. That covers the static Display, Hide, CheckVisibility and GetClosestHubFromDestination, and the instance methods for routes, pointers, object hover and selection, manual zoom and the miniature. Only Awake does anything, and it just sets Instance. So any caller crashes. Other systems are being given simple, state-holding behaviour (the no-virt zone check, the Skidbladnir panel manager), and the map needs the same treatment so the sea scenes can run end to end.

My approach is to give the map its own state as a set of internal fields: displayed, objectsVisible, the route (routeHub, routeToFinalPoint, routeFinalPoint), vagueTargetShown, overObject, selectedObject, and miniatureShown and miniatureHubsInfo. Each handler becomes a small assignment to that state. I'm not building tweens or camera animation now. Parameters like `direct` on ClearRoute and HideVagueTarget only pick between animated and instant transitions, so I accept them and ignore them. The zoom handlers write manualZoomId. I still need to check that this field is already declared on the class, since I'm not adding it alongside the others. OnClickManualZoom sets it to the button's sibling index plus one when the button has a parent, and to 1 otherwise. Unzoom sets it to 0.

The static Display, Hide and CheckVisibility go through Instance, so each one returns early when Instance is null. Display marks the map displayed and activates its GameObject. Hide only clears the flag. CheckVisibility records objectsVisible as onOff and displayed together. It then walks Supercalculateur.listeSc and SupercalculateurHub.All, skipping entries whose cached_SmapObject is null, and activates each object only when onOff is true and the entity IsDiscovered(). That way undiscovered worlds and hubs never show up.

The nearest-hub query shares one helper. It considers only discovered hubs and orders them by distance. The two coordinate spaces differ: hubs carry coordinatesVmap, while the destination arrives in map units. For a Supercalculateur that means its coordinatesSmap. So I divide the hub position by 1000 before measuring. MoveSkidThroughHub does the reverse when it places the Skidbladnir's guide. It uses routeFinalPoint times 1000 when the route goes to a final point, and otherwise the hub's coordinatesVmap. It does nothing if there is no route, no Skidbladnir, or the Skidbladnir is not materialized (IsMater). A null destination gives a null hub, and so does a list with no discovered hubs, through FirstOrDefault.

Some smaller edge cases need care. Both pointers drop the ray's height and keep only x and z. KillCrdPointer hides the pointer and also clears the selection if the pointer was the selected object, so nothing stays selected after it disappears. OnExitObject_FromActions clears the hover only when it matches the object being exited, so an exit that arrives late for an older object does not wipe the current hover. ClearRoute always drops the hub and the final-point flag, but resets routeFinalPoint to zero only when clearDestination is set. OnMiniatureExit ignores its hubs-info argument and just marks the miniature hidden.

Tests should pin down these behaviours:
- The nearest-hub query skips undiscovered hubs, applies the factor of 1000, and returns null for a null destination.
- CheckVisibility never activates an undiscovered world or hub, and leaves objectsVisible false while the map is hidden.
- MoveSkidThroughHub moves the guide to the right place for both route kinds, and is a no-op without a route or with a non-materialized Skidbladnir.
- Pointers land at y = 0, and killing the crd pointer clears a matching selection.
- Hover-exit leaves a different hovered object alone.
- Manual zoom yields sibling index plus one, and unzoom yields 0.